In the recording editor's subtitle card, the notes don't sit on a consistent vertical rhythm. The status message under the subtitle controls is spaced differently from the "no subtitles yet" note. The section heading at the top also relies on implicit sizing instead of a fixed spacing. When the card reflows, for example after generating cues or when a status message appears, it looks uneven. Every note row in the card should use the same deliberate spacing as its neighbours, so the card stays tidy in both the empty and populated states.

The subtitle card is built from a list of `CaptionCardRow` entries. Each entry has a visibility predicate and a layout callback. Most rows pass explicit spacing values. Button rows use `AddRow(..., 6, 18, 28, ...)` and the empty-state note uses `AddNote(_subtitleEmptyNote, 6, 20)`. Two note rows are the exception. The section label passes only `top: 4` and leaves the second value to the default. The status row calls `AddNote(_subtitleStatus)` with no spacing at all. Unless `AddNote`'s defaults are 6 and 20, these two rows end up spaced differently from the empty note. The status row is the more visible case, because it appears and disappears with `_subtitleStatus.Text.Length > 0` and the card shifts when it does.

I'm giving both rows explicit values rather than tuning `AddNote`'s defaults. The defaults are probably used by notes in other cards, and changing them would move those cards too. The status note gets 6, 20, matching the empty-state note, since both are small explanatory lines under controls. The section label keeps its top of 4 and gets 18 as its second value, which matches the second spacing value the button rows pass. I still need to check that 18 makes sense for a heading in `AddNote`'s terms. With every call explicit, the defaults no longer matter for this card. That also leaves room to make the parameters required later.

Separately, the parameter on `ExportStudioSubtitlesAsync` is being renamed from `webVtt` to `vtt` where it is declared, elsewhere. The two button lambdas here call it with a named argument, so they must switch to `vtt:` or the build breaks. I'll search for any other named-argument callers. For tests, a layout check should confirm that the status note and the empty note get the same spacing, and that showing or clearing the status text shifts the card only by that row. An export test should confirm that the .srt and .vtt buttons still produce SubRip and WebVTT output respectively.